Selling a driver from the drivers' manager dismiss tab, after that driver's detail panel has been opened and closed, runs the detail panel's close handling again even though it is already shut. A sale made elsewhere should leave a closed detail panel untouched.

Today Instance_OnSellDriver, on success, shows the drv047 alert only when m_Canvas.enabled is true, but it calls CloseUI every time. The handler still fires when the sale comes from the drivers' manager rather than from this panel. So a detail panel that was opened and then dismissed with Escape gets closed a second time. CloseUI probably does more than hide the canvas, perhaps resetting state or notifying other UI, so this second call is the likely cause of the side effects. I'll move CloseUI under the same m_Canvas.enabled check as the alert. Unsubscribing from the event when the panel closes would also work, but the visibility guard is already there, and keeping one condition for both actions is simpler. The failure branch stays as it is, still reading the first list entry as an error code. I'll update the summary comment to say the close is now guarded too.

A test should cover the scenario end to end. Give the account two drivers, open the detail page from the driver list, press Escape, then sell one driver through the dismiss tab of DriverManagerUI. It should wait until LobbyData.AllDrivers has one entry. It should then check that the manager title shows the drv068 text with a count of 0, meaning the tab's selection was cleared after the sale.